When a single sale adds more than one step to the level counter, the counter can jump past the level's target. The "count\target" text then never equals the target, so the player never levels up. Passing the target should level up just like hitting it exactly.

Today each level case in the switch renders CountImageLevel as "count\target" and fills the bar by roughly 1/target. The level-up check fires only when that rendered text equals the target exactly. Paying a table of two gives double experience, so the count can go from 98 to 102 and skip 100. Once that happens the equality check never matches again, and the player is stuck at that level for good. Rather than rewriting all sixty-odd cases to compare with ">=", I clamp the count before the switch. For levels 1 to 64, if CountImageLevel is above the target, I set it to the target, so the existing exact match fires and the cases stay as they are. The target is 10 times the level up to level 24, and 250 from 25 through 64.

Levels outside 1–64 are left alone. The clamp only needs to pull down, so counts at or below the target are not touched. The edge case is a count far past the target, which should land exactly on it, not partway. Any experience above the target is dropped. A test should seed level 10 with a count of 98, pay a two-guest table worth 4 experience, and check that Level becomes 11 and CountImageLevel goes back to 0.